The offer view's activity toggle still refers to offer status values named Yes and No, but OfferActiveTypes now uses the vocabulary other code uses (Active, Inactive, Deleted). The file needs to build and keep toggling offer items between active and inactive correctly.

The image-click handler on OfferDataGrid reads the selected OfferItem's ActivityStatus. If it is OfferActiveTypes.Yes, the handler sets it to No. Anything else becomes Yes, and the comment says unknown values count as anything else. Other code that filters and creates offer items now compares against Active and Inactive. In the offer-import code, for example, new items start as Active, and a product view model checks for Deleted. So Yes and No no longer line up with the enum's members, and this file probably fails to compile.

I'll change the names and keep the logic the same: Active flips to Inactive, and every other status, including unknown or Deleted, flips to Active, which still matches the comment. I'm also adding an AccesRightsObjects alias next to the AccessRights using, as many other views do, so the name resolves unambiguously. A test should check that the toggle gives Active to Inactive, Inactive to Active, and that any other value becomes Active.